The data store tests that run code "in another program" carry their own copy of the logic that starts a program in a separate application domain. The authentication tests carry a second, slightly different copy. The data store copy also cannot assert inside the other program. It packs the values into a space-joined string, and the test compares that string against an expected one. When such a test fails, the message is one long string that is hard to read. I want a single shared way to run a job as another program, where ordinary assertions inside the job fail the test with a clear message.

Right now the data store tests have a private InProgram that creates an application domain rooted at the test assembly's folder. It hands across the app number, a friendly name and TestHost.Folder, and runs StartProgram there. StartProgram calls Host.Start and sets the App{nn}\FriendName key from the name. The job then calls Result, which joins its arguments with spaces into a "result" slot that InProgram reads back. So ReadKeptValues and OtherProgramUsesGlobals build strings like "CDS_SUCCESS across CDS_SUCCESS 42", and the tests check them with Equal, StartsWith and Contains. The authentication tests have their own InProgram with a RunJob that does almost the same thing. The differences are that it passes the Action itself through SetData, catches any exception into a "failure" slot, and asserts that slot is null back in the test's domain.

The authentication version is the better design, so I will lift it into TestHost as a public InProgram(app, settings, job). The settings dictionary is handed straight to Host.Start, which makes it general enough for both callers. Data store passes a FriendName entry, authentication passes SupportsAAService. The failure text is the exception's ToString, so an xunit assertion thrown inside the other domain still shows its expected and actual values when the outer Assert.True reports it. I prefer this to keeping Result-style string marshalling, because comparing joined strings loses which value differed and forces the expected text to mirror the job's argument order exactly.

For the data store tests, the jobs become lambdas that assert directly: each CDS_ERROR status and each value on its own line. The global-tag walk collects names into a list and checks for "ro\Example Program" and "rw\Other Program", and that no name starts with "hidden". That last check is stricter about intent than the old DoesNotContain("hidden") over the whole result string. The program-2 call still passes the "Other Program" friendly name through settings. For the program-1 call I pass no settings. That probably relies on Host.Start accepting a null dictionary and on app 1 already being known as "Example Program", since the global test refers to "ro\Example Program" as the owner's name. Both points still need a look before I trust them. The authentication InProgram shrinks to a call into TestHost inside its existing try/finally, which still resets SupportsAAService and SecurityMode afterwards.

One edge case is that the job crosses the domain boundary through SetData. This already works for the authentication jobs, and it should work for non-capturing lambdas, whose compiler-made holder is serializable. A lambda that captures locals might not cross cleanly, so I keep the jobs self-contained. The settings dictionary with string and int values should serialize without trouble. Unloading the domain stays in a finally, so a throwing job does not leak it. A job that asserts nothing and throws nothing passes silently, which is acceptable.

Once the helper moves, the System.IO using in the data store test file has nothing left to serve, and the private StartProgram, Result, ReadKeptValues and OtherProgramUsesGlobals go away. TestHost needs System.Collections.Generic for IDictionary.

The tests themselves pin down behaviour. Values stored and flushed by one program are readable from a fresh program on the same folder. Read-only globals can be read but not set or cleared by another program. Read-write globals can be changed. Hidden ones are refused and never listed. Names from another program appear with the owner's name attached. The authentication tests should keep passing unchanged through the shared helper.